Several loops in this view model use throwaway variable names like `obj`, `n` and `d`. That makes the predecessor, location, candidate and device-setting handling harder to read and review than it needs to be. Each loop variable should be named after what it holds, for example a predecessor, a location item, a candidate or a setting, so the intent is clear at a glance. Behaviour must stay exactly the same. This is purely a readability clean-up in one file.

The loops in question each do something simple. Two of them clear `Selected` on every entry in `PredecessorList`, one in `DoSelectPredecessor` and one inside the `HasPredecessor` branch. Another clears `Selected` on every entry in `LocationsItems`. One builds `PredecessorViewModel` instances from the result of `GetPredecessorCandidates`. The last scans `Device.DeviceSettings` for a `DataType` equal to `StringResources.Pressure` so it can show the altitude field. The generic names force a reader to look back at the collection to learn what each element is. The single letters `n` and `d` are especially opaque next to property names like `serialNumber` and `DataType`.

I'll name each variable after the singular of its collection: `predecessor`, `candidate` and `setting`. In `DoSelectLocation` the parameter is already called `location`, so the loop variable can't use that name without shadowing or a compile error. I'll use `locationItem` there, which also fits the `LocationItem` element type. Before settling on `predecessor` and `setting`, I still need to check that the enclosing methods have no locals or parameters with those names. A clash would be a compile error or, worse, confusing. `candidate` sits next to `candidates`, which reads naturally.

Nothing else has to change. The loop bodies, conditions and assignments keep the same logic and only refer to the renamed variable. No new tests are needed. The check is that the project still compiles and that existing behaviour around selection, predecessor naming and altitude visibility is unchanged.